Semantic event handlers report "I am not taking this event" under several names. Some return DoNotHandle, some NotHandled, some DontHandle, and one returns HandlerContinue. Success is split in the same way between Handle, Handled and HandledWithDataModification. The double-click and left-button-up event names also differ from the mouse-prefixed naming. We want one consistent vocabulary so handlers are readable and the dispatcher's behaviour is predictable.

This copy/paste handler returns HandlerResponse.DoNotHandle when there is nothing to act on. That covers four cases: the clipboard params carry no view model, the view model is a revision view model, no matching method is found on the view model type, or the copy yields no graph node view models. Other handlers say the same thing with NotHandled or DontHandle. The activity date handler even uses HandlerContinue. On success, some return Handle, some Handled, some HandledWithDataModification. The consolidated HandlerResponse keeps only Handled and Unhandled. The event names are being renamed at the same time, to PreviewMouseDoubleClick and PreviewMouseLeftButtonUp. So every early exit here has to become Unhandled, or this file won't compile once the old members go away.

Renaming keeps each guard's meaning, so every exit still declines the event. I am not adding a new "skipped" response per case, because the point is to shrink the set. HandlerContinue and HandledWithDataModification are being folded into Unhandled and Handled in the other handlers. Anything that dispatched differently on those values, for example data-modification tracking, still needs a look. Tests should check the guard cases: a null view model, a revision view model, a missing method, and an empty copy result. Each should return Unhandled so the event falls through to the next handler.